The frmMain code still carries leftovers from the old Access/ODBC database layer. These are an unused OleDb import and a catch-all region wrapped around the whole file that hides the real structure. Now that the database side is SQLite, the form code should drop these stale references. This makes the dependencies clear and the code easier to navigate.

This partial of frmMain imports System.Data.OleDb, yet the form handlers I can see, such as cbxLookUp_Number_SelectedIndexChanged and the MSQI checkbox handler that writes zacFile.form[idxForm].MSQI and calls ZAC_Chenged, touch no OleDb type. I still need to confirm that by building. The import is left over from the Access-era database layer. The database code elsewhere is being relabelled SQLite, and the ZAC partial drops its System.Data.Odbc import. The other imports, including Microsoft.VisualBasic, stay as they are.

The file is also wrapped in a single #region frmMain.cs, with its #endregion just before the class closes. A region named after the file adds nothing, and it buries the handlers under one fold. I'm removing both markers as a pair so the directives still balance. Other files get regions renamed instead, such as "dropped" becoming "Full ASCII list", because those regions group something meaningful. Nothing here should change behaviour, so the check is that the project still compiles and the form handlers behave exactly as before.